The change-name dialog reads the rename-card count once, when it opens. If the card was just bought and hasn't arrived yet, the dialog breaks or shows a stale count. It should show the current count, update when the bought card arrives, and not fail when no card is owned.

Right now Start sets CardNum.text by indexing DataRuntime.MyBagMap[201] directly, once. When the player buys a rename card and the dialog opens right away, the purchased prop may not be in the bag map yet. Then the key is missing and the lookup throws. Even when the key is there, a later MyPropUpdate never changes the text, so the count stays old.

I'll move the text update into a small helper that only writes when key 201 is present. Start will call it and also register the dialog as an observer of MessageID.MyPropUpdate. OnMessage will call the helper again when that message arrives. A plain ContainsKey guard on its own would stop the exception but still leave "X 0" or blank until the dialog is reopened, so the observer is needed too. I should check whether the dialog has to remove itself as an observer when it closes. The test should buy a card and then expect CardNum to read "X 1" once the card has come.